The barcode in the imposition preview does not look like a barcode: the bars come out as a mostly solid black block instead of separate black and white stripes. The preview should show the intended pattern of distinct bars at their proper widths.

In `_createBarcode`, each entry in the bar table becomes a `RectangleGeometry` built with `new Rect(d[0], d[1], d[2], d[3])`. That overload reads its arguments as x, y, width and height. The numbers in the table are clearly two corners, though. The last row, { 19750, 0, 20250, 4000 }, is a bar 500 wide spanning x from 19750 to 20250. Read as a width instead, the third value makes that bar 20250 units wide. Every bar therefore stretches far to the right, the bars overlap, and the pattern fills in solid black. The comment above the table states the wrong layout too.

I could rewrite every row as x, y, width, height. That would mean editing many numbers by hand and risking mistakes. It is simpler to keep the table as it is and build each rect from two points, `new Point(d[0], d[1])` and `new Point(d[2], d[3])`, then fix the comment to say left, top, right, bottom. The two-point constructor also normalises corners that are given in reverse order. A test should check that each child's bounds have width d[2]−d[0] and height d[3]−d[1]; for the last row that is 500 by 4000.